The Smith chart series no longer builds against the reworked rendering layer and shared chart base classes. Several members it relies on have been renamed or retyped elsewhere: the owning view field, the data lock, the change notification, the point-bitmap handling, the distance helpers and the line-style enums. The series needs to compile again and keep working exactly as before. Lines must still draw with their configured style, bitmap point shapes must still be recreated after the renderer disposes them, mouse hit-testing must still find the nearest point or segment, and data updates must stay locked and still refresh the chart.

At present the series reads the owning view through `m_View`, guards `m_aPoints` and `m_iPointCount` with `m_lockDataPoints`, and signals changes through `InvalidateData(this, this, flags, "")`. It uses flag 32 when the whole array is replaced or cleared, and 0 after `AddPoints`. For drawing it builds an array of `PointFloat` and passes it to `MakeLineDrawData`, casting the style pattern and antialias values to `LinePatternRD` and `LineAntialiasRD` and passing `natjn` as is. Bitmap point shapes keep a handle in `m_iBitmapImageHandle`, checked with `BitmapIsDisposed` and recreated with `CreateBitmap`. Hit-testing uses `MathRoutines.CalculateDistancePF` and `CalculateDistanceLineSegment`.

The shared base classes, the rendering engine and `MathRoutines` have moved to new names and types, so every one of these references now fails to build. I want a straight rename pass with the logic left exactly as it is. The view field becomes `m_ownerView`, the lock becomes `sync`, and the notification becomes `ExecPropertyChanged`. I keep the same arguments and the same 32u/0u flags, and the calls stay outside the lock as they are now. The point style now exposes `m_iTextureResourceImage` and `m_bitmapImageRd`, and the engine exposes `IsTextureDisposed` and `CreateTexture`. The lazy-create condition stays the same: recreate the resource when the handle is negative or the engine reports it disposed. That keeps the point shape bound to a live resource.

I could alias the short name `PointFloat` to the rendering type at the top of the file, but the hit-test code still uses the plain `PointFloat` for `m_PreCalculatedPF`. Those are probably two different types, so a global alias would be wrong. Instead I spell out `ElvaRo.RenderingDefinitions.PointFloat` only where the engine or the math routine needs it: the `coords` array and the `pc` out value. For the segment test I convert each endpoint and the mouse position with `ToPointFloatRD()`, which probably comes from `ElvaRo.Common.InternalExtensions`, so I add that using. The line enums become casts to `LinePattern`, `LineAntialias` and `LineJointMitering`. That last cast is new, since `natjn` is now passed to a typed parameter.

One point needs care. The segment routine is now called `RDPointDistanceFromLineSquared`, while point distances come from `RelativeDistanceOfPoints`, and both results are compared against the same `dMaxDistance`. If one returns a squared value and the other does not, segment hits and endpoint hits would be judged on different scales. I need to check what each actually returns before relying on the comparison. The NaN fallback to the nearer endpoint must still behave as it does now. In the point-hit branch, the comment that the distance is always 0 should still hold for any distance function.

Elsewhere the lock and the invalidation call each appear in three places: the `Points` setter, `AddPoints` and `Clear`. All of them must move together, or one path would lock on a different object than the others. The setter still assumes a non-null array. The other files in the same rename effort use the same new names, such as the `FreeDrawDataReason` values and the scroll bar's `rdoModel` fields, but nothing in this series depends on those.

For testing, the series must build, and a smoke test should show that a Smith series with a visible line and a bitmap point style renders, and that a disposed texture is recreated on the next draw. Hit-test cases should cover a point hit, a nearest-endpoint hit, and a hit on the middle of a segment. After `AddPoints`, `Clear` and setting `Points`, the point count should be updated and the chart should get a change notification.